The graphics code in the vector-tiles project no longer builds against the reorganised style-set and drawing types. The style-set namespace now collides with the `StyleSet` name in several files. The routine that computes source bounds from transformed destination corners calls a rectangle-insert overload that takes two integer coordinates, which is no longer the form to use. The project needs to compile again, and the bounds calculation must behave as before.

This method builds `sourceBounds` by starting from `Rectangle.EmptyGstv`. It then runs the four corners of `destinationBounds` back through `inverseTransformation`, which yields an (int x, int y) tuple, and inserts each corner into the rectangle as separate x and y arguments. After the drawing and style-set types were reorganised, I'll have each corner wrapped in a `Point` and passed to `Insert` that way. That suggests the point form is the one to rely on; I still need to confirm which overloads `Rectangle` actually offers. The four corners, the order they go in and the empty starting rectangle all stay as they are, so the resulting bounds should not change. I want to check that `Point` here resolves to the drawing type that `Rectangle.Insert` expects, and not some other `Point` reachable through the usings.

On the usings: other files in this reorganisation add a `StyleSet` alias for `BriveVik.Maps.Layout.Styles.StyleSet` to remove ambiguity. I'll do the same here, and also add a static import of `StyleSet.StyleTypesExtensions` so its helpers resolve without qualification. A test should pin down that a rotated or scaled destination rectangle still maps to the same enclosing source rectangle as before.